The logging methods for warnings, errors and fatal errors crash when they receive an exception whose TargetSite is null, which is the case for an exception that was created but never thrown, and can be so for others. Instead of writing the plug-in error information, the logger itself throws a NullReferenceException, so the original problem is lost and the caller may be taken down. Every exception handed to these methods should be logged. When no target site is available, the method line should simply be empty while the source and message are still written.

Warn(exn, msg), both Error overloads and both Fatal overloads pass exn.Source, exn.TargetSite.ToString() and a prefixed message to CUtilities.WritePlugInErrorInformation. The comment on Warn even says it expects a thrown exception because TargetSite.ToString() needs a non-null TargetSite. TargetSite is null for an exception that was constructed but never thrown. Calling ToString on it then throws a NullReferenceException inside the logger, and a logger must not fail on the input it exists to report.

The smallest fix is Convert.ToString(exn.TargetSite). It returns an empty string for null and otherwise calls the object's ToString, so output for thrown exceptions stays the same. I prefer it to the null-conditional form with a fallback because it reads the same in all five call sites and needs no fallback literal. It also avoids an explicit null check in each method. Convert need not resolve just because the file refers to System.Exception with its full name. I still need to check that a using directive for System is present, or else qualify the call. Source can also be null, but it is passed through as it is, and the writer probably accepts null there. That is worth confirming in CUtilities. I also rewrite the comment on Warn so it says that a missing TargetSite leaves the method line empty. The other Warn and Info overloads in the file still need a look for the same pattern.

A test should construct an exception without throwing it and pass it to each of the five methods. None of them should throw, and the written entry should have an empty method line while still carrying the source and the "Warning: ", "Error: " or "Fatal error: " prefixed message. A second case with a thrown exception should show that the method line still holds the TargetSite text.